The hardware capability algorithm no longer builds against the updated physics framework. The base class no longer offers the complete-handler methods this class overrides. The frequency-reference and trigger-source enum members it uses have new names. The outputs object now exposes RBWNoiseBW as a Hashtable, not a double array. The class should compile again and behave as before. It must report the same reference sources and trigger sources in the same order, the same per-trigger capability tables, and deliver its complete event to the requester's registered handlers. Other components rely on this capability data.

Right now the class declares AddCompleteEventHandler and RemoveCompleteEventHandler with override. Both lock on the instance and maintain m_CompleteEventsHT. The parameterless FireComplete override forwards to FireComplete(this, m_Outputs), which it expects to inherit from the base. The capability-building code fills a two-element FrequencyReferenceType array using HIGHFREQ_REF and LOWFREQ_REF. It builds the trigger list and trigger-properties table keyed by TRIGGER_SOURCE_FREE_RUN and TRIGGER_SOURCE_VIDEO. It also casts outputs.RBWNoiseBW to double[] when putting it in the results hashtable.

All of these fail against the new framework for several different reasons. The base no longer declares the complete-handler add and remove as overridable. It no longer supplies a two-argument FireComplete either. It now provides a FireEvent helper that takes a handler table, a request Guid, the sender and the event args. The enums were renamed, and RBWNoiseBW changed type. None of this is a logic bug in this class. It just has to match the new base and types.

For the handlers, I drop override and keep the methods as plain public methods with the same locking bodies. I thought about making them virtual, as the alignment base does. But nothing derives from this class in a way that needs it, and the status algorithm treats the same methods as plain public ones too. For firing, I add a protected FireComplete(object sender, CompleteEventArgs e) that calls FireEvent(m_CompleteEventsHT, Inputs.Guid, sender, e). Delivery then goes only to handlers registered under the requesting Guid. The status algorithm does something different. It falls back to Guid.Empty when Inputs is null, because it runs from status updates with no request behind them. The capability algorithm only runs in response to a request, so Inputs should be set by the time FireComplete runs. I still need to confirm that no path calls FireComplete before Inputs is assigned.

The enum renames are mechanical. HIGHFREQ_REF becomes InternalFrequencyReference and LOWFREQ_REF becomes ExternalFrequencyReference. TRIGGER_SOURCE_FREE_RUN becomes Free and TRIGGER_SOURCE_VIDEO becomes Video. The comment on the reference array says consumers depend on element order, so the new names must go into the same slots: index 0 then index 1. The trigger code keeps its ordering too. The free-run entry is still a clone of vidTrig taken while vidTrig is empty, and the video entry is still the live table added after all the Level* entries. I keep that sequence as it is, so the per-trigger contents do not change.

For RBWNoiseBW, the cast changes to Hashtable to match the new property type. The comment notes that this class never sets the value, so the entry carries whatever the outputs object defaults to. That is probably null, and casting null to Hashtable is fine. Any consumer that reads "RBWNoiseBW" from the capability hashtable as a double[] will need to be updated, and I should search for such readers.

A test should check several things. The reference-source array should hold InternalFrequencyReference then ExternalFrequencyReference. The trigger-source list should be Free then Video. The Free entry in the trigger-properties table should be empty, and the Video entry should contain LevelSupported and LevelMax. The "RBWNoiseBW" entry should be a Hashtable or null. Finally, a CompleteEventHandler registered with a request's Guid should be invoked when that request's capability run completes.